The combustion-zone length used for a furnace can come from another furnace's reading, such as a newer value recorded for furnace 1, instead of the furnace being shown. Each furnace should use only its own latest zone length, because another furnace's length gives wrong results.

The test setup stores the "Comprimento da Zona de Combustão" value of 1.25 with forno hard-coded to 1, not tied to the furnace the rest of the fixture builds. It is the only reading of that variable, so a lookup that takes the newest row regardless of furnace still finds 1.25. The test therefore cannot tell a furnace-filtered lookup from an unfiltered one. The code that reads the zone length probably needs to filter by furnace, and I still need to look at it.

I tie the 1.25 row to the fixture's forno. I also add a decoy reading for furnace 1, one minute newer and set to 1.65. A lookup that ignores the furnace then picks 1.65, and the test's existing expectations, which are built on 1.25, fail. This only works if the fixture's forno is not 1. If it were 1, the decoy would become this furnace's newest value, so I need to confirm that. Filtering the lookup by furnace is the fix the test should pin down.